Two date helpers in the Telmetec.Dates namespace use local variable names that are hard to read: `Date_LIback` for the string being built and returned, and `array_date_` for the split pieces of an input date. The names say nothing clear about what they hold and do not match a short, type-prefixed style. This makes the long mask switch in `Format_Date2String` tiring to review. Please give these locals clear, consistent names so the formatting logic is easier to follow. Outputs must not change, because callers depend on the exact strings returned.

`Format_Date2String` takes a date string with the year at positions 0–3, the month at 4–5 and the day at 6–7, plus a mask. It builds its result in a local called `Date_LIback`. Empty input gives an empty string. Otherwise a switch on the mask cuts pieces of the input into the result. For month-name masks it first builds a "28-MM-current year" string, runs it through `Convert.ToDateTime` and reads `MMM` or `MMMM` from `NewDate`. If `UpLetter1` is set, the first character is upper-cased. Any exception turns the result into "*** " followed by the input. The next helper takes a separated date string, `This_MM_DD_YYYY` with separator `this_Separ`, splits it into `array_date_`, and joins elements 2, 1 and 0 into the same kind of `Date_LIback` local.

The problem is only readability. `Date_LIback` is written in almost every branch of a long switch, and the name does not tell a reader that it is just "the date string being built". `array_date_`, with its trailing underscore, is equally unclear. In the "DDDD DD MMM" branches the same local is used as scratch input for `Convert.ToDateTime` and then as output. An awkward name makes that reuse harder to follow. I want short names that say what the values are: `sDate` for the string and `pDate` for the split parts.

I am keeping this to a rename. I could split the scratch role from the result role in the month-name branches, or pull the repeated "28-MM-year" construction into a helper. Either would be nicer, but either would also change code paths that depend on culture-sensitive parsing, and I do not want to mix that with a naming cleanup. The same holds for the second helper. Its comment and parameter name suggest a month-day-year input, but it reassembles the parts in index order 2, 1, 0. Whether that order is right deserves its own look, and I will leave it untouched here so this work stays behaviour-neutral.

Every occurrence has to be renamed, not just the common ones. That includes the initial empty assignment, the empty-input branch, each switch case, the `UpLetter1` capitalisation, the catch block that prefixes "*** ", and the return statement. `NewDate` and the parameter names stay as they are. Both variables are locals, so nothing outside these two methods can refer to them. I still need to search the project for any textual references, such as comments, before calling the rename complete. Because there are two methods, I also have to make sure no stray `Date_LIback` survives in the second one, where it is both declared and returned.

No other edits should be needed. The switch labels, the substring offsets and the format strings stay the same. So do the comments about day 28 and about trimming the last five characters of the long date. Signatures are unchanged, so callers need nothing.

Tests should pin down that outputs are identical before and after. An empty or null input gives an empty string. Each fixed-position mask, such as "DD-MM-YYYY", "YYYY-MM-DD" and "MMDD", gives the expected slices. A month-name mask under a fixed culture gives the expected abbreviation, and `UpLetter1` capitalises it. An input too short for `Substring` yields "*** " plus the input. For the split helper, a test should fix the joined result for a known three-part input with a given separator, and should check that an empty input returns an empty string.